In the button-generation routine, the variable that holds the configured row height (read from the PRIHLAS section, key VYSKA) is called `sql`. That is misleading, because it holds a height setting, not a query. It should be renamed to something descriptive, in line with the naming cleanup elsewhere. Behaviour must not change.

`GenPB` reads the string value of PRIHLAS/VYSKA, with a default of "20", into a local named `sql`. Inside a try block it converts that value with `Convert.ToInt16` into `nRowH`, which starts out at 20. Nothing in the method uses the variable as SQL, so the name is simply wrong and makes anyone reading it look for a query. I'll rename it to `cVyska`, which follows the `c` prefix for strings used in the related cleanup, where `pId` and `y` become `cId` and `cSql`.

This is a pure rename. The ini key, the default, the conversion and the catch fallback all stay as they are. The only uses of the local are the assignment and the conversion, so there are just two references to update. No other callers depend on a local name. A test would only need to confirm that row height still comes from VYSKA, and that when the value can't be converted the catch block still handles it as before.